The .ainp reader no longer builds against the current Data library: the enum members it names for HEC-1 subareas, losses and channels, the hydrology method, and time-series lookup by label do not match what the library defines. Once it builds, storm import still reads files wrongly. Storm descriptions and output file names come back wrapped in double quotes. The batch-run flag comes back inverted, so a file saved with batch run enabled reopens as a single-storm run. Projects should reopen exactly as they were saved.

The import dispatch in this reader hands each HEC-1 subarea, loss and channel table to a helper with a key that says which slot it fills. The kinematic subarea A and B tables go to ImportKinematicSubarea with KINEMATIC_HEC1_SUBAREAA and KINEMATIC_HEC1_SUBAREAB. The primary and secondary loss tables go to ImportHEC1Loss with PRIMARY_LOSS_HEC1 and SECONDRY_LOSS_HEC1. The three channel tables go to ImportChannelRunoff with MAIN_CHANNEL_HEC1, SECOND_CHANNEL_HEC1 and THIRD_CHANNEL_HEC1. The Clark table is gated on HYDROLOGY_METHOD.HYD221, and the UK branch checks HYDROLOGY_METHOD.UK. Time series are found with TIMESERIES_SEARCH_ON.LABEL. As far as I can tell, the Data library's enums now use PRIMARY/SECONDARY for HEC1_SUBAREA_KEY, MAIN/SECOND/THIRD for HEC1_CHANNEL_KEY, HEC_1 and UK_MOD_RATIONAL for HYDROLOGY_METHOD, and ON_LABEL for the search key. I still need to confirm each name against the enum definitions before relying on it.

The neighbouring IO files hit the same mismatch with CURVE_TYPE, NODE_TYPE, NODE_SEARCH_ON and AREA_SEARCH_ON. They are being brought in line at the same time. So the right fix is to point this file at the library's member names. Adding aliases back into the enums would keep two spellings alive. One thing to check: the subarea key now serves both the kinematic tables and the loss tables, with PRIMARY and SECONDARY in each pair. That pairing must match what ImportKinematicSubarea and ImportHEC1Loss expect. The Clark import should run only when the project's method is HEC_1, which is what the section describes.

The storm parsing has two real behaviour faults. Descriptions, and the multiple-storm output file name, are read with a plain Trim. The writer probably emits those fields in double quotes, given the m_DoubleQuote escape it uses for embedded quotes, so the quotes survive into the model. I will add Trim('"') after the whitespace trim in all three places: the multiple-storm description, its output file name, and the single-storm description. That strips every leading and trailing quote character. This is safe for an embedded quote only because the writer escapes it as two apostrophes, not as a bare double quote. An empty quoted value becomes an empty string, which is what the model should hold.

The second fault is the batch-run flag. In both the EPA and the non-EPA branches of the single-storm reader, IsBatchRun is true only when the field is below zero. The value I expect the writer to produce for true is positive, so the flag flips on every round trip. I will change both comparisons to greater than zero. I need to read the writer's batch-run output to confirm it writes a positive value for true and zero for false. Otherwise files that store -1 would now read as false.

Nearby, multipleStrom.IsEnabled and singleStorm.IsAssignedRaingages still treat a negative value as true. I have not checked them against what the writer emits. They need a look before I trust them, but they are outside the reported fault, so I will raise them rather than fold them in blindly.

Tests should round-trip a document through the writer and this reader. They should cover a description and output file name containing spaces and an embedded quote, and assert that no surrounding quotes remain. They should check that batch run enabled and disabled both come back unchanged for the EPA and the UK/rational storm paths. They should confirm that each HEC-1 table lands under the expected subarea or channel key. Finally, they should check that a Clark section is imported when the method is HEC_1 and skipped otherwise.